The test host harness always opens the sample model when it starts, so no test can check how the add-in behaves when a request arrives and no model is open. We need a way to start the host with no document, so that case can be covered, such as a chat request being answered with an error.

Right now the HostRun constructor loads the add-ins from the build output folder and always calls Host.Open on stubs/models/sample.json. Then it starts the thread that pumps the API until the stop token fires. Because the model is always opened, a test has no way to reach the state where the host runs with nothing open.

I'll add an optional constructor parameter, openModel, that defaults to true and guards only the Host.Open call. The add-ins still load and the pump thread still starts either way. Every existing `new HostRun()` keeps its behaviour, so other tests need no edits. I prefer this over a separate factory or a second harness class because only this one step differs. Disposal should probably still work when no model was opened, but that needs a look. The new test should start the host with openModel: false, send "GetData" through Chat, and expect a 500 status.